The test file's comments refer to the plug-ins by bare numbers (014, 020, 021, 025, 026), which mean nothing to someone reading the tests. They should name the plug-ins by their real names, such as VELNEFENMaster, DataExportCSV and MyPage, so readers can tell which component each test section exercises.

The class summary says the tests cover "VELNEFEN master (014, 020, 021, 025, 026)", and the section header before the Host form says "the plug-in (014)". These codes are opaque: a reader has to know elsewhere that 014 is VELNEFENMaster and the others are DataExportCSV, DataExportWizzard, MatrixAdministrator and MyPage. I replace each number with the plug-in name in the same order, so the summary lists all five by name and the section header reads VELNEFENMaster. The names stay exactly as the plug-ins are spelled, including "Wizzard", so a search finds them.

This touches only comments, so behaviour and the "DeviceConnection" collection grouping stay the same and no test has to pin anything down. Other comments in this file, and probably in other test files, may use the same numeric codes. I still need to search for those and rename them consistently, so the old numbering doesn't survive alongside the new names.